The Plz code that processes components by designator no longer builds, because it compares against `DesignatorType.Refdes` and the enum member is probably now spelled `RefDes`. The refdes paths for assignment, deletion and component lookup need to work again under the current name.

Three places in this file, across two methods, branch on `designator == DesignatorType.Refdes`. The first fills `procCompList` from `refComp.ReferenceDesignatorRaw`. The second decides whether the base assignment is deleted with `Designator.REFDES`. The third looks up the matching entry in `_mzaCompVMList` by `ReferenceDesignatorRaw`. If the member is named `RefDes`, these comparisons no longer compile. I could add a `Refdes` alias to the enum, but that gives two names for one value and hides the rename. It is cleaner to use the current spelling at each site. `Designator.REFDES` belongs to a separate enum that goes to the V510 database, so I leave it as it is.

The logic inside each branch does not change; only the name it compares against does. I still need to search the whole project for any other `DesignatorType.Refdes` uses and fix them the same way. A test should confirm the project builds. It should also check that passing `DesignatorType.RefDes` takes the refdes branch at each of the three sites and not the other path.